Reading an inventory row into InventoryDTO is confusing today. The markup column is passed into a constructor argument named for the unit price, and the real unit price is then written over it. The reads should say what each value is, so that markup and creator are not mislabelled or quietly lost.

ReadInventory builds the DTO with named arguments. Column 5 (markup) goes into unitPrice, and the initializer then sets UnitPrice from column 6. The doc comment even warns that the initializer's value is the one left on the object. So the markup read from the row is effectively overwritten, and associatedUser hides that column 13 is the creator. The root cause is the constructor's parameter naming. InventoryDTO's constructor is probably being renamed to take createdBy and defaultMarkup. Because this call uses named arguments, it has to follow or it stops compiling. I keep markup going to a markup parameter rather than passing column 6 as unitPrice, which would drop markup altogether.

Ordinals stay the same. Column 6 still feeds UnitPrice, and I trim the comment to match. Other places that construct InventoryDTO with the old argument names still need a look. A test should read a row and check that UnitPrice comes from column 6, the markup from column 5, and the creator from column 13.